The email template screens in both the Registration module and the Merchant Console let an admin add and edit templates but give no way to remove one. Obsolete templates stay in the grid. A delete action per grid row is needed, and the tests should cover it.

Right now the email template grid in both modules has an edit link per row. Its handler finds the row through the LinkButton's NamingContainer, loads the template, and switches to the add/edit view. No delete path exists, so a stale template stays listed for good. I'm adding a click handler for a row-level delete link that takes the same route as edit. It reads the hidden lblTemplateID label from the GridViewRow, passes that id to objEmailTemplateController.DeleteEmailTemplate, and then rebinds with BindEmailTemplates so the grid refreshes on the same view. Using the row's own id label, rather than the grid's selected index or DataKeys, keeps it consistent with how edit already works. The markup probably needs a lkDelete link wired to this handler in each grid. I still need to check that, and also whether the controller's delete already exists.

On the test side, the edit test in this file goes on to delete the edited row and asserts the subject text no longer appears. The Admin-site test does the same and also checks that the database count of rows named '60 Day Email' for that module is zero, so I know the record itself is gone and not just hidden from the grid.